When the AuditTrail table is empty, the first audit entry written for a paid job gets a huge negative transaction number instead of starting at 1. Payments have the same problem with PayNo. New numbering should start at 1 on an empty table and stay sequential after that.

In ElsaVexPayApi, both places that write an audit entry for a non-zero JobType read every AuditTrail row. They track the highest TransNo in maxNo, which starts at int.MinValue. The next number is probably derived from maxNo, likely maxNo + 1. When there are no rows, the loop never updates maxNo, so the new entry gets a number near int.MinValue rather than 1. Starting maxNo at 0 fixes that case and changes nothing when rows exist, because real TransNo values should be positive. The same int.MinValue seed appears in DataBase for the PayNo and TransNo maximums, so those need the same change to keep numbering consistent.

A MAX query or an identity column would avoid the full-table scan, but that is a larger change than this fix needs. Tests on a fresh database should check that the first payment gets PayNo 1 and the first audit row gets TransNo 1.